The Tebligat WS project does not build. BvkTebligatRaporlarCI is declared as an ordinary class in several report files, so the compiler sees it as defined more than once. Stale using directives also point at namespaces that are no longer available. The project needs to compile again without any change to how the reports behave.

BvkTebligatRaporlarCI lives in namespace Tebligat.WS.CRapor and is spread across several source files. Each file declares it as a plain public class. C# only merges declarations marked partial, so the duplicates break the build. Here the class holds static report methods like HacizTakipBankaListesi, and sibling files add TirnakKacir and the BVKTEBLIGATBASLIK report. I could merge everything into one file, but adding the partial modifier to every declaration keeps the file split intact and touches nothing else. The modifier has to be on every part. If one file is missed, the build still fails, so I'll search the project for each declaration of the class.

This file also has using directives for Tebligat.WS.SqlCumle and BelmeRo.Lib.Enum. They probably no longer resolve, and they should go, as in the other CIslem files. The KentIdIslemTuru values used in those files move to the IdArttirKey* names, and that member probably doesn't come from BelmeRo.Lib.Enum. I still need to check that nothing in this file needs either namespace. The real test is a clean build, plus one report call that returns the same DataSet as before.